The code that reads the departure entries in `aAbgang` is cluttered with explicit string casts around every element before it is trimmed or compared. A date check elsewhere also wraps a plain literal in a needless conversion. This noise makes the type matching and field filling harder to read. The code should be tidied so it reads plainly. Behaviour must not change: the same entries are shown, disabled or removed, and the same dates are allowed.

Today the code casts each `aAbgang[i][n]` to string before calling `Trim`, both in `datenSetzen` and in the backwards removal loop. In `datenSetzen`, the type in element 0 is compared with `VerlusteVersetzenAnomalien.sTyp`, ignoring case and surrounding spaces. Elements 1 to 4 are trimmed and passed to `EintragInLeeresFeld`, with `Convert.ToBoolean` on element 5. The removal loop deletes matching entries whose flag is false. Dropping the casts only compiles if the element type of `aAbgang` is already string. I still need to check its declaration and every place that fills it, and tighten the declaration if it is object-typed. I prefer that to keeping the casts: with a typed collection, the compiler guarantees what the casts only asserted at run time.

The semantics stay identical. A null element still throws on `Trim`, as it did after the cast. `Convert.ToBoolean` on element 5 still throws on text other than a boolean string, and a true value still shows the entry disabled. In the other file, `Convert.ToInt32(5)` becomes the literal 5, so the rule is unchanged: `belDatum.AddDays(5) > rausche` enables the fields. Tests should pin down several points. Matching must be case- and space-insensitive, and saved entries must appear disabled. The removal loop must delete only unsaved matching entries. With mating on the 10th, a check on the 14th must be allowed and one on the 15th refused.